The element base class lives in the Globals namespace, even though it is the core of the element code under NGPS.Element. Element styles therefore have to spell it as Globals.Element. Move it to the element namespace so element code can use it naturally, without changing any behaviour.

Today the Update and Render overrides in MinimumMaximumDataBarElementBackgroundStyle, and the Update, Render and GetDeviation signatures in the other label styles, take a Globals.Element. Once the type moves into Zenlelio.WELVIREL.NGPS.Element, that qualified name no longer resolves. These classes sit in NGPS.Element.Label, so the bare name Element finds the type in the enclosing namespace. I use that instead of adding a using alias or writing the full path in every signature. I don't touch the method bodies. The overrides keep their parameter lists and only the type's spelling changes, so they still match the base signatures.

Other code is affected by the move. Some files in NGPS.Element refer to Globals.UnitSize, and I write those out as Zenlelio.WELVIREL.Globals.UnitSize so the short qualifier doesn't resolve to the wrong namespace. Other places that refer to Globals.Element, such as Page, also need updating and probably use Element.Element. The solution should compile, and label rendering and data bars should look exactly as before.